The motion view shows smoothed EAS and geometric-mean spectra for each horizontal motion pair. It does not show rotated response spectra (RotD0, RotD50, RotD100), which users need for orientation-independent ground-motion intensity. These should be computed for every pair and be available to display.

Right now the pair-processing code in the view model computes the smoothed EAS once per pair. It does this with MotionPairHelpers.ComputeSmoothedEAS at 188.5 and the given maxDegreeOfParallelism. Meanwhile the geometric-mean tasks run, and Task.WaitAll joins them so that every map entry exists before the plots read it. Nothing produces rotated spectra, so a pair carries no RotD data. I am putting the RotD computation beside the EAS step and guarding it the same way. If the pair's RotDResult has an empty Periods list, it gets filled by calling ComputeRotD with DSHelper.defaultDamping and passing the same parallelism setting through as enableParallel. Putting the call here runs it on the calling thread while the geometric-mean tasks continue, and it mirrors the existing once-per-pair guard. A separate pass that runs on every refresh would repeat the work each time.

The empty-periods check depends on RotDResult being initialised to a non-null object with an empty Periods collection. I still need to confirm that on the pair type. Reusing defaultDamping ties RotD to the project-wide damping, though another part of the code may need its own damping setting. A test should pin down three things: RotD periods get filled after processing, a second pass does not recompute them, and for a pair of identical components RotD0, RotD50 and RotD100 are probably ordered sensibly against the single-component spectrum.